If the role changes while the host is busy, the colocation code leaves things behind. In RunHost, a role switch during advertisement ends the run but the advertisement keeps going. In re-anchoring, an anchor created after the role changed is still adopted and shared. Stale runs should clean up after themselves so a guest does not keep advertising or hold a stray anchor.

RunHost already captures `generation` and compares it after awaiting the advertisement. On a mismatch it only returns, so the advertisement started by the stale run stays live. If the device has become a guest or left colocation, that advertisement keeps running under a role that should not be advertising. I'll stop it on the stale path with `OVRColocationSession.StopAdvertisementAsync`, but only when `CurrentRole` isn't Host. If the user switched back to Host, a newer run probably owns advertising, and stopping it would break that run.

The re-anchor path checks the role only at entry. It then awaits `CreateAnchor` and adopts the result unconditionally. I'll capture `generation` alongside the `reanchoring` guard and check it after the await. On a mismatch I destroy the fresh anchor's GameObject and return before `anchor`, `SetAnchorId` or any sharing runs. The existing `finally` probably still resets `reanchoring`. The prefs key has already been deleted by then, which is acceptable. Tests should switch role mid-await in both paths and assert that advertising stops, that advertising continues when the role is Host again, and that no stale anchor remains.